The phone-number text box on the land-registration forms is named `txtCommuneNo`, even though it holds and saves the enterprise's phone number (`DienThoai`). The name misleads anyone maintaining the forms. The field should carry a name that matches its purpose, and its behaviour should stay exactly the same.

In this file, the update builder appends `DienThoai = '...'` from `txtCommuneNo` when the box is non-empty, and the reset routine clears `txtCommuneNo` together with the other second-owner fields such as `chkIsEnterprise2` and `txtAddress2`. Nothing about the control deals with a commune number. It is simply the enterprise phone. I am renaming it to `txtEnterprisePhone` in both places. The SQL text, the quote escaping, the trim check and the null fallback all stay as they are, so the query is still built the same way.

This is a pure rename, so every reference has to move together, or the build breaks. That includes the designer declaration and the other forms that read `DienThoai` into the box, insert it, or focus it after a location is picked. Other misnamed controls are getting the same treatment in the same sweep: `txtNote` is the certificate serial and `cmbSubjectCode` is the certificate issuer. A check should confirm that saving a parcel with and without a phone still writes the same `DienThoai` value or null.